The external pipe on a helical anchor exposes its outer diameter and wall thickness under different names in different places. The pile analysis code reads them as terse two-letter members, while the forms and the JSON export use longer names. This makes the code hard to read and easy to mix up. I want one clear, descriptive pair of names for these two dimensions used everywhere they are read. The section stiffness inputs for steel pipe, solid square and hollow square shafts, grouted or not, must get exactly the same numbers as today.

In this part of the analysis module, each shaft shape (SteelPipe, SteelSolidSquare, SteelHollowSquare) has two branches that involve the external pipe. One handles a plain external pipe and one handles an external pipe with a grouted shaft. Each builds a section through inputSteelPipe, inputSteelSolidSquare or inputSteelHollowSquare. The last two arguments are anchor.ExternalPipe.Dp * esf2 and anchor.ExternalPipe.Tp * esf2, which are the outer diameter and wall thickness of the external pipe, scaled by esf2. That makes six call sites that read the pipe through these short names.

The problem is naming. Elsewhere the same two values are reached as ExternalPipe.PipeDiameter and ExternalPipe.PipeThickness, both in the helical section form and in the JSON export. "Dp" and "Tp" mean nothing unless you already know them, and two spellings for one quantity leaves readers unsure whether they are the same value. I'm settling on OuterDiameter and WallThickness on the external pipe type, plus SectionModulusXX for its section modulus. All readers then have to move to the new names at once, or the build breaks.

I could keep Dp and Tp as thin alias properties next to the new names and leave this module alone. I don't want that. Aliases keep the ambiguity alive and invite someone to add logic to one and not the other. So here I replace the member access in place and keep everything else on those lines as it is: the material ids, the BinaryResources arguments, the inner pipe terms built from anchor.PipeDiameter and anchor.PipeThickness, the grout diameter, the moduli and the esf1/esf2 scaling.

The risk I care about is order. Outer diameter comes before wall thickness as the last two parameters of all three input methods. A careless edit could swap them and still compile, since both are Double. I'll check each of the six calls so that OuterDiameter lands where Dp was and WallThickness where Tp was. The HasExternalRC branches don't touch the external pipe's dimensions, so they stay as they are.

Other places need to follow. The helical form's validation handlers read and write the diameter and thickness, and clamp the thickness against a fraction of the diameter. The wizard fills them from its text boxes. The JSON export writes them out. The JSON keys "Dp", "Tp" and "Sxx" stay as strings, so the exported file format does not change. Only the property reads behind them change. The elastic-section path also reads ExternalPipe.Area and MomentOfInertia, and those names are kept. Any other consumer of the old names, such as serialization or reports, probably needs a search before I call this done.

For testing, I want something that pins down behaviour rather than names. Take an anchor with an external pipe of known outer diameter and wall thickness. For each shaft shape, in both the ungrouted and grouted branches, build the sections and check that the last two inputs equal diameter × esf2 and thickness × esf2, in that order. Those results should match what the current code produces. A round trip through the form, setting the diameter and then the thickness, should still clamp thickness the same way. The JSON export should still emit the same "Dp" and "Tp" values.